The "connect to server" text in the main window shows the wrong wording. ConnectToServerText returns the same string as the "search system on local" label, so the connect action is mislabelled. It should show the proper connect-to-server translation, so users see the right action named.

Today ConnectToServerText calls _languageService.GetText with MainWindowControlTranslationItems.SearchSystemOnLocal, and its doc comment even admits it reads the same item as SearchSystemOnLocalText. The enum does have a ConnectToServer member, and ConnectToSystemText next to it already uses that member. So this is a copy error, not a missing translation. I point ConnectToServerText at ConnectToServer and drop the comment, since it would now be wrong. I considered removing the property and binding the view to ConnectToSystemText, but the XAML probably binds by name. Keeping the property is the smaller, safer fix, even though the two properties now return the same text.

While I'm in the file, I'm removing the unused Prism InteractionRequest and DaldaLia.M5.UserControls usings, as another file does for DaldaLia.M5.UserControls. I still need to check that nothing here uses those namespaces. A test should assert that ConnectToServerText equals GetText of ConnectToServer and no longer matches the SearchSystemOnLocal text.